When a user overrides a line on the South Carolina return through the SC override dialog, the calculation ignores it and keeps using the computed amount. The balance due and refund then disagree with what the user entered. Overridden lines on sc_1040 should carry through the calculation.

Today CalculateSTSCReturn always uses computed values. sc_tot_tax is tax plus lump-sum tax plus business tax. sc_tot_non_ref_cdt is the non-refundable columns plus credits, capped at total tax. sc_total_contributions comes from CalculateContributions. An sc_override row with table_name 'sc_1040' is never read, so the user's override_elrevan value has no effect on sc_bal_due. I want a small helper that looks up the override row for a given field name. If the row exists and has an override_elrevan value, it returns that amount through FormatAmount. Otherwise it returns the worked amount. I'll wrap those three assignments with it. The override on credits goes inside the Math.Min, so an overridden credit is still capped at total tax.

The test goes right after the existing contributions case, where the sc_vet_tst_fd entry yields 16. It inserts an override of 40 for sc_total_contributions and recalculates. It asserts that sc_bal_due becomes 2316 + 84 + 40 − 2100 and that sc_net_refund stays 0, so the override flows into the amount owed.